The pen-settings user control no longer builds. The line-weight dropdown fills its items and default selection from LineWeight members spelled LineWeight000 through LineWeight100. The LineWeight enum the project now compiles against names its values LnWt000 through LnWt100 instead. The dropdown should offer the same eighteen weights as before and still default to the 0.05 weight, so users see no change in behaviour.

The control's setup code fills selectLineWeightCmbx with eighteen LineWeight values, from 000 to 100 with several steps in between, and then sets SelectedItem to the 005 value. Every one of those references uses the LineWeight prefix. The LineWeight type the project now uses spells its members with an LnWt prefix, so each of these references fails to resolve and the file does not compile. The fix is a rename only. I keep the same eighteen weights in the same order and keep 005 as the default, so the dropdown looks and behaves as it did.

I am not adding an alias or a mapping layer to keep the old names working. The enum's own spelling is the one other code will follow, and one call site does not justify a wrapper. The combobox holds the enum values themselves, and the displayed text probably comes from ToString. If so, the item labels will now read LnWt… instead of LineWeight…, which still needs a check. Other files that read SelectedItem or compare against the old member names also need a search for the old prefix. A useful test builds the control and asserts that it has eighteen items and that the selected item equals LineWeight.LnWt005.